The batch service is a background program with no user interface, so it has no way to show notifications. Each notification, which may be a resource key or plain text, should go to the log at a level that matches its icon. Without this, errors and warnings raised in the service go unseen.

The file so far holds notifier code in IPSxCore.Notifier, including a helper that builds phrases such as "3 minutes ago". Nothing here serves a program that cannot show a window. The batch service still has to report things, and the natural target is the existing Log with its TraceError, TraceWarning and TraceInformation methods. I'm adding a small NotifyIcon enum and a NotifyHelper class in the IPSxCore namespace whose Notify takes a message and an icon. Callers probably pass either a localization key or finished text. I try Babl.TryGetString first and fall back to the raw message when the lookup fails or returns an empty string.

Error maps to TraceError and Warning to TraceWarning. None, Info and any other value fall through to TraceInformation, so nothing is dropped. Tests should check that a known key is logged as its translated text, that an unknown string is logged unchanged, and that each icon reaches the right log level.